Bullets that bounce off reflectors often head in the wrong direction. For the "away from ship", "toward ship" and "away from collider" reflection types, the bullet always turns the same way by the right amount. When the target direction lies on the other side, the bullet ends up mirrored instead of aimed where it should go. Only the custom-object reflection type turns correctly both ways. Also, when no ship is present, looking it up can throw. Reflected bullets should head toward or away from the intended point every time, whichever side it is on, and a missing ship should not cause an error.

In the reflection handling of BulletController, each reflection type computes rotationDelta with Vector3.Angle between vectorToOldTarget and the desired direction. Vector3.Angle returns an unsigned angle, so for AwayFromShip, ToShip and AwayFromCollider the turn always goes in one rotational direction. When the desired direction is clockwise from the old one, the bullet rotates the wrong way by the right magnitude. The AwayFromCustomObject branch already handles this. It compares the two halves of the 2D cross product (x1*y2 against y1*x2) and negates the angle, and its comment says that this is what sets it apart from the other types.

The fix is to sign the angle the same way in the three other branches. I multiply by Mathf.Sign of the z component of the 2D cross product, vectorToOldTarget.x * vector.y − vectorToOldTarget.y * vector.x. I could refactor everything to Vector2.SignedAngle, or pull out a shared helper. But matching the existing cross-product convention keeps the branches consistent and keeps the change small. One edge case: Mathf.Sign returns 1 for zero. When the vectors are parallel or antiparallel the cross product is zero, and the angle is then 0 or 180, so turning positive is fine either way. Once the other branches also turn both ways, the comment in the custom-object branch is no longer accurate, so I trim its "unlike the other reflection types" remark.

While I am in these branches, GameObject.FindWithTag("Ship") can return null, for example once the ship is destroyed. The current ship.activeSelf check would then throw, so I add a null guard. In that case rotationDelta simply keeps whatever value it had before. A test should place a reflector so the target direction lies clockwise and then counterclockwise from the current heading. For each of the three fixed types, it should check that the bullet ends up pointing toward (or away from) the ship or collider center. It should also check that reflecting with no ship in the scene does not throw.